When an in-app purchase ends with an error that the store-failed branch does not catch, players can still get the purchase-success popup. The success message should appear only when the purchase truly finished without error, so players are not told that a failed purchase worked.

In chocoInapp_Manager, after a purchase result comes in, one branch shows the INAPP_MSG_STORE_FAILED popup under its own condition. Any case it does not match falls into the else-if, which shows the popupSuccessKey popup whenever that key is non-null, whatever the error value is. So an error outside the first branch's condition, or a caller that always passes a success key, produces a success message for a purchase that did not go through. The fix is to also require error == eChocoInapp_Error.CHOCOINAPP_NO_ERROR on that branch.

I tighten that one condition rather than rework the failure branch, because I have not checked which errors that branch is meant to cover. Both popups keep onPopupPurchaseClosed as their callback. A result with some other error and a success key now shows no popup from these two branches, so I still need to check that onPopupPurchaseClosed or the flow after it does not wait on a popup closing in that case. A test should check two things. A result with no error and a key shows the success text. A result with any other error never shows it.